The deposit service cannot tell how much of a customer's deposited dishes is still left once some have been taken out. Staff need the remaining quantities for a deposit, and for one dish within one deposit batch, so they can check a withdrawal before allowing it.

Each DepositDishes row records either a deposit (OperationType InProgress) or a withdrawal (Complete) for a dish, tagged with a Group for the batch. Nothing in the service nets these against each other, so the remaining amount is never computed. I'll load every row for the deposit through _depositDishesRepository. Each InProgress row then has its Count reduced by the total Complete count for the same DishesId. Rows that end at zero or below are dropped, so fully withdrawn dishes do not appear. Working on the loaded entities in memory is fine because they are only returned and never saved.

A second helper narrows that result to one Group and DishesId and sums the counts. It casts the sum to int, which truncates a decimal Count. Callers in the withdrawal path probably should check against it, which still needs a look. Tests should cover a partial withdrawal, a full withdrawal dropping out, and a dish with no withdrawals.